The customer-facing second screen misbehaves in several ways. Refreshing the same member's order more than once drifts the "可用积分" points shown and changes the order's own member points. After checkout, when the pause ends, an order parked before checkout can come back on screen instead of the totals resetting. Selecting a row below the visible area of the item grid does not bring it into view. The QR code file stays locked once loaded, and swapped QR and item pictures are never freed. The display should stay correct across repeated refreshes and long-running sessions.

I start with member points in RefreshUI. Today the code subtracts CurrentConsumeInfoData.ConsumeScore straight from orderData.MemberInfo.RemainScore, adds addScore back on the same field, and builds scoreStr from it. Since that is the order's own data, each refresh of the same order applies the deduction and the bonus again, so the figure drifts. The existing comment even says the adjusted points carry into later refreshes. The check that gates the recomputation, RemainScore > 0, also reads the mutated value. I will take a local shownScore from RemainScore at the start of the member block and do all of that arithmetic on it, including the > 0 check and scoreStr. RemainScore itself stays untouched. The takeaway case still adds an addScore of 0, so it shows the current balance as before.

Next is the pause after CheckOut. CheckOut sets _delay, and when the pause ends the callback calls RefreshUI(_delayOrderData). Nothing clears _delayOrderData when a new checkout starts, so an order parked during an earlier pause can be replayed. I will set it to null at the top of CheckOut. The replay then shows only an order that arrived during this pause, or null, which resets the totals to 0.00. I will update the comment to match. I could clear it inside the callback after replaying, but clearing it at checkout states what we want: a new pause starts empty.

The grid scroll in the else-if branch has its comparison backwards. It runs when GetLastVisibleRowIndex() > RowIndex and keeps calling SkipDown while that holds. That moves the view away from a row that is already above the last visible one. It never runs in the case that needs it, where the target row is below the view. I will flip both the branch condition and the loop condition to < RowIndex. Flipping alone is risky, because if SkipDown cannot move any further, for example near the end of the data or when RowIndex is past the last row, the do-while could spin for ever. I will record FirstVisibleRowIndex before each SkipDown and stop once it no longer changes. The upward branch above it probably has the same kind of risk. I am leaving it for now, but it still needs a look.

For the QR image, Image.FromFile keeps the file open for as long as the image lives. The previous image assigned to pitBoxTwoDimeCode is never disposed. I will load the file in a using block, give the PictureBox a new Bitmap copied from it, and dispose the old image only after the new one is assigned, so the control never holds a disposed image. The copy releases the file, so the QR code can be replaced on disk while the screen runs.

The item picture path also swaps panelItemPict.BackgroundImage without disposing the old one. I will keep a reference, assign the new image, then dispose the old one inside the same try. If FromFile throws, the old image is neither replaced nor disposed. That matters because the catch block may still rely on the current background.

Tests should cover five things. First, calling RefreshUI twice on one member order with a ConsumeScore shows the same points both times and leaves RemainScore unchanged. Second, a checkout with no order arriving during the pause ends with totals at 0.00, even when an order was parked before. Third, selecting a row below the view scrolls until it is visible, and the loop ends when the grid cannot scroll any further. Fourth, after the QR image loads, the QR file can be overwritten. Fifth, repeated picture swaps do not increase the GDI handle count.